The web data poster classes cannot be constructed the way callers use them. There is no way to build a PosterParameter from a value and a content type, even though the implicit string conversion already relies on one. A WebDataPoster cannot be created from just a URL, or a URL and timeout, with sensible defaults. The two parameter-name exceptions also cannot be created with the offending parameter name. Callers need all of these to construct the objects.

Right now the implicit conversion from string to PosterParameter calls new PosterParameter(value, null), but PosterParameter has no two-argument constructor that sets Value and ContentType. WebDataPoster only offers the full constructor taking pageUrl, contentType, timeout and a params array of parameter names. ParameterNameExistsException and ParameterNameNotExistsException declare only their Message overrides. Code that throws them with a name therefore has nothing to call. They derive from ParameterException, which probably has a constructor taking the parameter name. I still need to confirm that before chaining to it with base(parameterName).

I'll add a PosterParameter(string value, string contentType) constructor that only assigns the two properties. For WebDataPoster I'll chain the overloads rather than repeat setup. The URL-only overload forwards a 30000 ms timeout. The URL-and-timeout overload forwards "multipart/form-data" and relies on the params array being empty, so all field initialisation stays in the one full constructor. Because the params argument is empty, the new overloads start with no parameters. Each exception gets a one-line constructor passing the name to base, so Message can keep using it.

Tests should check four things. The default timeout is 30000 and the default content type is multipart/form-data. A string converts to a PosterParameter with a null ContentType. Adding a duplicate name throws ParameterNameExistsException carrying that name. Removing a missing name throws ParameterNameNotExistsException carrying that name.